The controller's adventurer loop chooses automatic actions (poison response, tired behaviour, low-HP behaviour, floor-0 behaviour) by naming values from an ActionCommand enum. The rest of the game is expected to identify action commands by the shared constants in the project's constants namespace. This loop should use that same shared scheme. The goal is a single source of action identifiers, so the controller and the rest of the code cannot drift apart.

Right now the per-adventurer loop calls UseActionCommand with enum members. ActionCommand.Poison runs when Status == 1. When IsTired() is true it tries ActionCommand.Appetite and then ActionCommand.Return. When Hp is below HpMax / 5 it tries ActionCommand.MagicCure and then Return. When Floor == 0 it tries ActionCommand.MagicBarrier before the room iteration. The project keeps action identifiers in MainConst under MakeDungeon.Const, so I am switching these calls to MainConst.ACTION_POIZON, ACTION_FATIGUE, ACTION_RETURN, ACTION_HP and ACTION_LAST_FLOOR and importing that namespace. I am not adding yet another mapping layer. The control flow stays exactly as it is: the fallback to poison damage, the j-- after a successful return, and the `v.Floor != 0 ||` short-circuit.

Two things need a look. The first is UseActionCommand's parameter type. If it still takes ActionCommand, the constants must have that type or the signature has to match. The second is the mapping itself. I am reading ACTION_FATIGUE as the replacement for Appetite, ACTION_HP for MagicCure and ACTION_LAST_FLOOR for MagicBarrier, so I should check that each constant means the action the old enum picked. ACTION_POIZON is spelled that way in MainConst and must be used as is. A test should pin down each trigger. A poisoned adventurer without the poison action takes at least 1 damage. A tired or low-HP adventurer tries the first action and falls back to return. A floor-0 adventurer tries the last-floor action before entering rooms.